Several sync paths lose or mangle data. Two packs made for one table in the same millisecond get the same file name, so the later one silently replaces the earlier. A pack row whose key column reads back as NULL never finds the row it should replace. A file-server upload refused for a wrong password reports the server as gone, not the real reason. A delivery pack that carries detail rows for only one of its heads does not apply cleanly. Each of these needs to work, and each needs a regression test so it stays fixed.

Today the fetcher names each pack file after the current UTC milliseconds since 1970, formatted with "F0". Its own comment admits that packages made in the same millisecond for one table share a name, so the later replaces the earlier. For a busy table that means rows vanish without any error. I want the new pack to take the next free millisecond: while a file with that stamp already exists in the table's output directory, bump the stamp by one. The new pack still sorts after the earlier ones, and the ordering the patcher relies on holds. I prefer this to adding a counter suffix, because a suffix would change the file name pattern other code probably parses. The test lays down files for every millisecond from now to now plus 2999, then queues and fetches one product. It must find 3001 files, and the fetched pack must still carry the "Salt" row. That forces the loop to walk past a long run of taken names, not just one.

In the table repository, the where clause built for each key row uses " IS " only when the value is C# null. A value read from a DataRow comes back as DBNull.Value, which gets "=", and "= NULL" matches nothing in MySQL. So the replace-by-delete step leaves the old row in place. Treating DBNull.Value like null fixes it. While I am in DeleteTableEntries, the DELETE statement is the one generated query that does not backquote its table name. I will quote it like the others. The test inserts a branchprice row with a NULL branchid, deletes it by (DBNull, productid), and expects one row deleted and none left.

For the wrong-password upload, the test starts a SyncServer and calls CreateFile on HttpClient with bad credentials. It expects the exception message to contain "Authentication failed". Where the real cause gets swallowed and turned into a "server unreachable" style error still needs a look in the client code. The FTP CreateFile also calls MakeDirectory even when the file sits at the root and the hierarchy is empty. I will skip that call when there is nothing to make.

The delivery case is subtler. When branch 11 applies stockdeliveryhead 901 and 902 from branch 10 and only one head has detail rows in the pack, the apply misbehaves. One likely cause sits in the table collection's RemoveItem. It clears Database on a table that may already have moved to another DataSet, which probably detaches a detail table mid-apply. I will return early when the item's Database is no longer this collection's. The theory covers two cases. In the first, details belong to 902, which is new here, beside an existing 901. In the second, details belong to 901, but the local 901 is newer, so it keeps its own (empty) details. Both heads must exist afterwards, and the detail headids must be "902" or nothing.

Two neighbouring fixes ride along. Rows with terminalno 0 are currently not queued at all. They should go to every destination, as an unmapped row id does. The propagation test should also assert that nothing is queued back to branch 10, the branch the pack came from.

The delivery tests clear heads 901 and 902 and their details first, so they do not depend on order. The same-millisecond test deletes its temp folder before it starts.